The on-screen document editor has several small faults. A stored zoom value that cannot be parsed is not replaced by the normal default. Loading a second document leaves the previous renderer undisposed. Pages drift out of place at zoom levels other than 100% because the gap between pages is not scaled. The highlight box around single-line fields sits lower than it should. After an edit ends, keyboard focus is not returned to the page. I want each of these fixed so that layout, focus and resource use behave consistently.

I start with the zoom restore. It reads `SETK_RTF_ZOOM_VAL` and only enters the range check when `float.TryParse` succeeds. If the string is present but malformed, `TryParse` leaves `zoom` at 0 and the clamp that resets to 1f is skipped, so the code after it probably works with a zero zoom. I want to keep the current behaviour when the key is missing, where `zoom` stays at its 1f initialiser. So I enter the block whenever the key exists and treat a parse failure like an out-of-range value. Both then fall back to 1f, and the bounds of 0.4 and 1.5 stay as they are.

In `Load`, a new `Renderer` is assigned on every call and the old one is just dropped. I dispose the previous renderer before replacing it. I guard on `_DataProvider` being non-null because that marks an earlier completed `Load`, and it avoids touching `_Render` on the first call. I still need to confirm that `_Render` is always set whenever `_DataProvider` is, and that nothing else holds on to the old renderer after disposal. Probably the event subscriptions on the old provider need a look too, but that goes beyond this fix.

The page layout loop adds `PaperHeight * _Zoom + splitterHeight`, so the splitter stays unscaled while everything else scales. At zooms other than 1 the computed positions stop matching the scaled content. I scale the whole sum by `_Zoom`. This assumes `splitterHeight` is meant in unzoomed units, like the paper height, which fits how the rest of the layout is scaled. At zoom 1 the result is unchanged.

For single-line fields the size grows by `2f * extra` in both directions and X is shifted by `-extra`. Y, however, is shifted by `+extra`, so the box extends `3*extra` below the text and not at all above it. Changing that to `-extra` centres it. Last, in the end-edit routine `_EditingPage` is cleared, and the buttons detached, before the check that refocuses its `PageBox`, so that branch can never run. I move the focus call ahead of the reset and keep the button detaching after it. Tests should cover a garbage zoom string giving 1f, repeated `Load` disposing exactly one old renderer, page offsets at zoom 0.5 including scaled gaps, a symmetric field rectangle, and the page box having focus after an edit ends.